The invoice server that listens on the loopback port for the "ImportInvoices" command is unreliable. When the command arrives, the import window is created on the listener's background thread, so it does not behave like a normal window of the application. A client that drops or resets its connection mid-command can take the listener down, so later commands are ignored. Stopping the server right after starting it can also leave it listening. The import window should open properly on the UI and the server should keep serving until it is stopped.

Right now runServer runs on its own thread. It calls Application.DoEvents before starting the TcpListener. On a matching command it builds an eventWindow, calls Show and calls DoEvents again, all on that worker thread. That thread has no message loop, so the window lives on the wrong thread. DoEvents there does nothing useful, and the call before Server.Start can go entirely. The fix is to capture SynchronizationContext.Current in startServer, which has to be called from the UI thread and probably is. The window creation then gets posted to that context. I prefer Post over Send or Control.Invoke: it needs no control reference, and it never blocks the listener while the window loads.

The read loop calls sr.Read with no guard. A peer that resets the connection raises an IOException, which probably escapes the accept loop and ends the server. I want that failure to end only that client's read. So I catch IOException around the loop and treat the read as empty text, which never equals the command. The connection is then closed as usual and the loop goes back to accepting.

There is also a race with stopServer. Server is assigned on the worker thread, so a stopServer that runs first probably finds no listener to stop, and the thread then starts listening anyway. After Server.Start I check serverRunning, and if it is already false I stop the listener and return.

The test should open a connection, send a partial "Import", and close it with a zero linger so it resets. It should then check that nothing was received, and that a following "ImportInvoices" still reaches the server and opens the window.